The transmit-power filter on award forms works only for "less than". Choosing "equal to" or "greater than" with a wattage adds no power condition, so every contact still counts. Both choices should limit results to contacts whose power matches the chosen comparison.

The power filter looks up three radio buttons in the groupPower container by name through getControlValue. It uses "radioPowerLess", "radioPowerEq" and "radioPowerGreat". The equal and greater branches never fire, which suggests the lookup fails for those two names and returns something other than "True". The controls are probably named "radioPowerEqual" and "radioPowerGreater". I still need to check that in the form designers. The cause is the mismatched names, not the SQL. So I will correct the two strings passed to getControlValue and leave the COL_TX_PWR clauses alone. Renaming the controls on every form instead would mean many designer edits and could break other lookups.

The less-than branch already works and does not change. The clause is still added only when a power value was entered, and Val(filterPower) behaves as before. A test should pin down each choice. With a threshold of 100, "equal" should keep only the 100 W contacts, "greater" should keep only those above 100 W, and "less" should keep only those below it.